BinaryStatistics declares members with the same names as members it inherits (Secondary, Counts, Limit), but with different meanings and types. Which value you get depends on the static type you hold the object as. Code that fills or reads these statistics needs casts to reach the inherited values, and readers such as the range slider view cannot tell a length pair from a string extreme. The per-row length statistics (shortest, longest, average, median) should have their own clear names. Every inherited counter should read the same no matter how the object is referenced. The computed results must not change.

Today ComputeStatistics makes a BinaryStatistics and also holds it as a FrequencyTracker<string> named tracker. It needs that alias because BinaryStatistics uses `new` to hide the base Secondary, Counts and Limit. Through tracker, Primary and Secondary are the smallest and largest hex strings, compared ignoring case, and Counts is the dictionary of occurrences per hex value. Through stats, Counts is a pair for the shortest row (one-based position, length) and Secondary is the pair for the longest row. Limit gathers the summed lengths and then becomes the average, and Deviation holds the median. The distinct-value count goes into the base Limit only through a cast to Measurement.

The root problem is the name hiding. The same identifier means two things, and only the reference type decides which one. So `stats.Secondary` and `tracker.Secondary` are different storage. The class's own doc comment admits this. Describe and RangeSliderView have to reason the same way, and the view reads Primary and Secondary through explicit casts. Any reader can easily pick the wrong member. I'd rather give the derived values names that say what they are: Shortest, Longest, AverageLength and MedianLength. Then the inherited Primary, Secondary, Counts and Limit stay unhidden and can be reached directly on stats. I considered keeping the hiding and only adding comments, or making the derived members explicit interface implementations. Both keep the two-meanings-per-name trap, so renaming is the cleaner fix.

The behaviour has to stay as it is. The early return for an empty list still sets only Total and the two empty strings. The shortest pair still starts at position -1 with EmbeddedResourceReader.GetLongValue(0), and the longest starts at -1, -1. Positions stay one-based. The average still divides the summed lengths by the row count times GetDoubleValue(7). The median still takes the middle sorted length for an odd count and combines the two middle entries through GetDoubleValue(18) for an even one. Limit still ends up as the number of distinct hex values, now written as plain stats.Limit = stats.Counts.Count. It takes the tie rule from the strict comparisons, so the first row with the shortest or longest length wins.

There is a hazard here. Renaming Counts or Secondary breaks any caller that used `.Key` or `.Value` on them, and the compiler will flag those. Limit is different. Any code that read stats.Limit on a BinaryStatistics reference and expected the average will still compile after the rename. It will then silently get the inherited Limit, the distinct count. I need to search every use of Limit, and also Deviation, on BinaryStatistics-typed expressions and move the ones that meant the average or median to AverageLength and MedianLength.

Beyond the builder, BinaryStatistics itself needs the renamed fields and properties, with the hiding doc comments dropped. Describe and whatever detail helper follows it must use the new names and keep the existing label texts. The name-to-value export probably needs a look as well. RangeSliderView should drop its casts and read Shortest, Longest, AverageLength and MedianLength in the label text and the marker fractions. Its NaN and infinity fallback when Longest.Value equals Shortest.Value stays as is. Other files that touch these members probably need the same treatment.

A test should feed rows of known bytes and lengths and check several things. Shortest and Longest should carry one-based positions and the right lengths. Primary and Secondary should be the min and max hex strings. Counts should tally duplicates, and Limit should equal the distinct count. MedianLength should be right for both an odd and an even row count. An empty list should leave Primary and Secondary empty and Total set. The test should also assert that reading Primary, Secondary, Counts and Limit through a FrequencyTracker<string> or Measurement reference gives the same values as reading them on the BinaryStatistics itself.